The routine that draws series value labels on the chart keeps its FormattedText in a local called `text1`. It sits right next to the `text` string it is built from, so the two are easy to confuse when reading or editing the label placement math for the four positions (inside horizontal, inside vertical, outside left, outside right). Please give the local a descriptive name so the placement and visibility code reads clearly. Rendering behaviour must not change at all: same positions, same colours, same rotation, same dropping of labels that fall outside the plotting area.

Right now the method builds one FormattedText from `text` using the current culture, left-to-right flow, `ChartTypefaceFont.Typeface`, `ChartTypefaceFont.FontSize` and `seriesColor`, and stores it in `text1`. A switch on SeriesValuesTextPosition then reads its Width and Height to place the label. The two inside cases set the foreground to `foreColor`. The two outside cases set it to white. Each case builds a Rect from the point and measured size, offsets it by `PanTransform.X` and `PanTransform.Y`, and draws only if `PlottingArea.Contains(rect)`. The inside vertical case swaps width and height for the box and moves `pt.Y` down by the text width. It then pushes a 270-degree RotateTransform about pt, draws, and pops.

The only problem is readability. `text` and `text1` differ by one character, and the placement lines use Width and Height of `text1` many times. A reader can easily mistake which one is the string and which one is the measured object, or wonder whether `text1` implies a `text2` somewhere. I'll rename it to `formattedText`, which says what the object is without adding noise.

I could split each case into a helper that takes the formatted text and returns a rect. The switch does suggest that, since three of the four cases differ only in the point and the brush. But that is a structural change with its own risk to the rotation and pan logic, and the request is only about naming. Renaming the local keeps the behaviour identical. It also keeps a later refactor separate and easier to review.

I need to replace every use inside the method: the declaration, the SetForegroundBrush calls, every Width and Height read in the point and size expressions, the `pt.Y` adjustment in the vertical case, and each DrawText call. Missing even one would just fail to compile, because `text1` would no longer exist. That is a useful safety net. The reverse risk is a capture mistake. I must not accidentally rewrite `text` itself, which is still the constructor argument. I also have to watch the compact expression in the right-center case, `Height / 2.0-text1.Height/2.0`, where the missing spaces make it easy to skip. The variable is local, so nothing outside the method depends on its name and no other file needs to change. I should still check that the method has no other local or parameter already called `formattedText` that would clash.

The arithmetic, the pan offset, the containment test and the rotate/push/pop sequence all stay exactly as they are. I will not touch the comments about the pan being applied before the test or about the 270-degree rotation. They remain accurate.

A test can't observe a local's name, so the goal is to confirm nothing moved. If there is a rendering or snapshot test for value labels, it should produce the same output for each of the four positions. Useful cases are a label placed inside and fully contained, a vertical label whose rotated box just fits, and a label pushed partly outside PlottingArea by the pan, which should still be skipped. Failing that, a build plus a manual look at a chart with each label position is enough to confirm the rename is purely cosmetic.